The main menu has an empty "Órdenes de trabajo" section, so users cannot open any work-order screen from it. The section should offer: work orders overall, by workshop, by customer, order search, work-order shipments and fornituras. Cancelling a workshop or customer pick must not cause an error.

The menu builds a list of text and factory pairs through the local agregar helper. Under the "Órdenes de trabajo" comment nothing is registered yet. I add six entries. Four of them construct their form directly: FrmAdmOrdenesTrabajo, DlgOrdenes, FrmAdmEnviosOT and DlgFornituras. The workshop and customer views go through FrmAdmOrdenesTrabajo.DeTaller and DeCliente. Those first ask the user to pick a provider or customer and return Nothing when the user cancels. I use these shared factories rather than inline lambdas that show the picker themselves, so the picking logic stays with the form.

Because a factory can now return Nothing, Abrir has to cope with that. Today it calls f.Show() unconditionally, which would throw on a cancelled pick. I guard it with an IsNot Nothing check. That is the only other change needed here. A test should confirm that cancelling either picker opens nothing and raises no error. It should also confirm that each entry opens its form, and that the workshop and customer views open filtered to the chosen entity.